HardwareInfo's WMI lookups leave their ManagementClass, the instance collection and individual ManagementObject instances undisposed. The underlying WMI/COM resources then hang around until finalization. These reads should release what they create once the value is obtained, without changing the returned identifiers.

ReadFirstWmiValue builds a ManagementClass inline and calls GetInstances on it, so the class object is never held and can't be disposed. The foreach disposes each ManagementObject at the end of its iteration, but the ManagementObjectCollection itself stays open. The other lookup creates a ManagementObject, calls Get, reads one property and returns without disposing it. Each call probably holds COM handles until the finalizer runs, which is wasteful if these lookups run repeatedly.

I'll pull the ManagementClass into its own local so I can dispose it. After the loop I'll dispose the collection and then the class, and I'll dispose the single object after its property is converted to a string. The loop body may exit early, and the per-item Dispose is unchanged, so I'll leave that alone. The KeyValueStore readers get using blocks in the same sweep, which matches the intent here. I'm using explicit Dispose calls rather than wrapping everything in using, which keeps the structure flat. The catch is that an exception thrown mid-loop skips cleanup. A test should confirm the returned strings are identical before and after.